A curtain wall's quantity configuration never gets its components, meaning the panels and mullions. The name field is registered under the components field id, so the real components definition is refused when it tries to register under that same id. The name and the components should each register under their own field id so both definitions are available, and neither replaces the other.

In registerData, the first addField call for the international standard passes Fields.kBbiCurtainWallComponents. The call right after it passes the same id. That makes the first slot, which the comment says is the name, a duplicate of the components slot. The field definition code has the same fault. The string element definition for the name, at DataIndex 0, is handed to fieldsManager.addFieldDefinition under kBbiCurtainWallComponents, and its comment even says so. The BrxFieldDefinitionQuantityDataArray for the components is then added under an id that is already taken, which is probably why it is refused. The fix is to use Fields.kBbiCurtainWallName in both places.

I considered moving the components to some other id, but the name is the entry that is wrong. The EFields slot order begins with name/count, and that order must stay as it is, so only the id changes. I also need to reword the misleading comment beside the definition. A test should run registerData with the resource assemblies set up. It should then check that getFieldDefinition returns a BrxFieldDefinitionDataString for kBbiCurtainWallName and a BrxFieldDefinitionQuantityDataArray for kBbiCurtainWallComponents.